In the zeolite adsorber editor, numbers typed in a comma-decimal locale such as German are misread. Entering "0,4" for Void Fraction does not give 0.4, even though the grid shows values in that same culture. Input should be read in the culture the editor displays.

Right now the editor parses the edited text once per tag with double.TryParse, using NumberStyles.Any and the invariant culture, and the comment above it says a decimal point is expected. The values are shown in the current culture, though. A German user sees "0,4" and types "0,4" back. Under invariant rules with NumberStyles.Any the comma is taken as a thousands separator, so the result is probably 4 instead of 0.4, not a failure. If the text does not parse at all, d stays 0 and the numeric cases quietly store that 0. Either way the user's value is lost.

The smallest correct fix is to parse with CultureInfo.CurrentCulture, so reading matches display. The comment needs updating too. The enum and choice cases read val directly, so they are unaffected. A test should set CurrentCulture to de-DE, enter "0,4" for Void Fraction, check that Config.Bed.VoidFraction is 0.4, and restore the culture afterwards.